Nothing checks that a hovercraft run can be recorded and replayed by a ghost. One craft's steering should be recorded during the run and saved when GameOver arrives, under the "LastSessionRecording" collection. A second craft that receives that collection through the SetGhostDataCollection signal should then fly the same steering with no input held. If the record or playback path breaks, ghost races quietly stop matching what the player did, so this round trip needs a test that fails when it stops working.

The existing hovercraft tests drive the graphs through persistent data, custom events and the engine loop. I want a test in the same style for ForceControlHovering's record and playback path. The first craft gets a Rigidbody and the component. I set InputEnabled and a Handling0 upgrade of 40 in the shared store so that steering produces real force. After HoverStart I hold Horizontal at -1 for 20 frames, release it, and send GameOver, which should write the recording to LastSessionRecording.

The edge cases are where a false pass could sneak in. I destroy the first craft before building the ghost, so only one ForceControlHovering instance reacts to the second HoverStart. I release the axis before GameOver, so any leftward motion of the ghost has to come from the replayed steering and not from a held key. I send SetGhostDataCollection before HoverStart, because playback probably has to know its collection before hovering begins. Handling0 sits in shared data, so the ghost should probably pick up the same upgrade, but I should confirm that.

I assert only that the ghost's velocity.x goes below -1 after 60 frames, not an exact position. The exact value depends on physics and timing, while the sign and a clear margin show that the recorded left turn was replayed. I could inspect the stored collection directly, but that would tie the test to the storage format rather than to the behaviour players see. Whatever makes playback work in the component still needs checking alongside this test.